In the interframe test sequence, the variable that receives the size of the frame following a forward frame has a cryptic name, `iob`. Readers have to lean on the comment to learn what it holds. It should carry a self-explanatory name so the eight-bit backward-frame check reads clearly on its own.

When `res.IsForwardFrame()` is true, the code calls `mySequenceControl2.GetNextFrame` with `res.ff_timeindex`. The next frame's size comes back through a ref integer named `iob`, initialised to -1. The test then accepts the frame only if that value equals 8 and goes on to compute the settling time. The name `iob` says nothing about what it holds, and the comment above the call exists mainly to explain it. I'm renaming it to `next_frame_number_of_bits`, which states exactly what the out-parameter carries.

This is a local rename only. The same identifier changes in the declaration, the ref argument, the `== 8` comparison and the comment, and nothing else in the file refers to it. The -1 initial value, the call arguments and the branch logic all stay as they are. The behaviour is identical, so no new test is needed. Existing interframe tests just have to keep passing.